In ComputeApproximateParameters, the sum that feeds the mean scale is held in a local named `tmp`. With that name, it is hard to see that the value is the running total of distance ratios over point pairs, the total that gets divided by the pair count. Rename it so the scale computation reads clearly for whoever maintains the adjustment code. The behavior must not change.

Today ComputeApproximateParameters starts a pair counter `n` and an accumulator `tmp` from ResourceIds lookups. For each pair of points it adds the ratio of the source-point Cartesian distance (dXj) to the local-point distance (dXtj) to `tmp`. It then sets `this.scale = tmp / n`. The comment above the loop already says scale is the mean ratio over every unordered pair. The only thing missing is a variable name that matches that comment. I am going with `ratioSum`, because it says exactly what the value is: a sum of ratios, which gets divided to give a mean.

This is a pure rename. The initial value still comes from ResourceIds.GetDouble( 317865 ), the increments, the division and the rotation assignments stay as they are, and no outside signature changes. I need to rename all three uses, the declaration, the `+=` inside the loop and the final division, and leave none behind. Because behavior does not change, no new test is needed. An existing test of the computed scale, or a quick check that the approximate parameters are unchanged for a fixed set of points, is enough.